The PDF export pages still use the old MigraDoc library, and the project needs to move to MigraDocCore. On the Department page, the grid's "export to PDF" download and the status radio list should keep working exactly as they do now once the new library is in place. Every page that exports PDFs has to move together.

Today the Department page imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. Its export builds a Document through PDFform.CreateDocument, sets UseCmykColor and streams the PDF. FillStatusRadioList creates a bare New Status. I need to point both imports at the MigraDocCore namespaces. Once those namespaces are imported, the bare name Status probably becomes ambiguous, or resolves to a type from the library. So I'll qualify it as TTS.Status instead of adding an import alias. That keeps the change small, and it matches how the other pages are being fixed: Status, Client and Utilities all become TTS-qualified there. The comment that says "MigraDoc document" gets the new name too. Any other unqualified use of these names in this file still needs a check.

The same swap has to happen on every page and in PDFform, or the Document types won't match across the assemblies. For tests, I'd export the Department grid and confirm that a valid PDF downloads. I'd also include Cyrillic data, because the other pages rely on the Unicode renderer. Last, I'd confirm that the status radio list still fills from the TTS status data.